In metric mode, player heights come out wrong. Height is stored as feet and inches written together (64 means 6'4''), but the metric display converts that raw number as if it were inches, so 6'4'' does not show as 193 cm. Metric heights should match the real feet-and-inches height.

GetHeight reads Height as the feet digit followed by the inches, so 64 is 6'4'' and 610 is 6'10''. The imperial branch splits the string correctly: first character for feet, the rest for inches. The metric branch, though, passes Height straight to Conv.InchToCm. That treats 64 as 64 inches, and 610 is treated as 610 inches, which is absurd. The fix is to build total inches from the same split the imperial branch uses. Feet are the first digit times 12, and inches are whatever follows. Then I convert that total. 6'4'' becomes 76 inches, which gives the 193 cm the doc comment promises.

The split depends on feet being a single digit, which the storage format already assumes. If the value is a single digit with no inches, Substring(1) is empty, so I guard it to count as zero instead of parsing an empty string. The imperial output does not change. A test should check 64 giving 193 cm, 610 giving about 208 cm, and 60 and a bare 6 both giving 183 cm.